The hero's skill-run action no longer builds against the current shared definitions. It still uses the old names for the object-type values (hero, other user), the skill cool-time status value, and the old single-argument form of the caster's position move. Other files are being moved to one consistent set of names for these same enums and calls. This action should use those names too, so the project compiles again. Behaviour must not change: the hero still runs to its target, still sends the same skill request, and still applies the same cool-time reduction.

Today this action does three things. It moves the caster toward a computed point and, if that fails, toward the target's model position. It sends ReqUseSkill only when the caster is the hero, and it reports a targeted hero to the server as an other-user type. It also reads the hero's skill cool-time status to shorten a skill's CoolTime. All of this is written with names such as EOBJECT_TYPE.EOT_HERO, EOT_OTHERUSER and ESTATUS_TYPE.EST_SKILL_CT, and with a one-argument MoveToPosition. Those names are being replaced across the project. Files like CHero move from OBJECT_TYPE_HERO to OBJECT_HERO, and CAutoManager moves from EOT_HERO to OBJECT_HERO, so the old spellings in this file will stop resolving.

The fix is a straight rename. EOT_HERO becomes OBJECT_HERO in the three caster checks and in the target check. EOT_OTHERUSER becomes OBJECT_CHARACTER, which the other files also use where they used to say OBJECT_TYPE_USER. EST_SKILL_CT becomes ESTATUS_TYPE_SKILL_COOLTIME. MoveToPosition now takes a second parameter. I pass null at both call sites rather than inventing a callback, because nothing here ran anything after arrival. The return value is still checked the same way for the fallback move. I am not touching the logic: the hero-to-character remap for the byte sent to the server stays, and so do the early returns.

One thing to watch is the byte cast of the target type. If the numeric values of OBJECT_CHARACTER or OBJECT_HERO differ from the old EOT_ values, the server would receive a different code. That needs a look at the enum definition and the server protocol, not just a compile check. Likewise, I need to confirm that null is an accepted value for MoveToPosition's new parameter and does not trigger a null dereference inside it.

The rest of this file and any other callers of these enum members also need updating; the unshown files probably need the same treatment. A test should pin down three things. When the hero targets another hero, the request carries the character type byte. A non-hero caster sends no request. A failed first move falls back to the target's position.